The failover SQL AG join-secondary request and response messages declare their field ids to the message layer as unsigned literals (destNodeName, errorCode), while the rest of each class (getNameToFieldId, getFieldValue, setFieldValue and the fieldId comparisons in getFieldDef) treats ids as plain int. Other message classes already write ids as plain ints. Field definitions here should carry the same int ids as everything else, so the ids reported by getFieldDef and getAllFields agree in value and type with the lookups and the fields round-trip reliably.

Right now getFieldDef in CSFailoverSQLAGJoinSecondaryToAGReq tests the incoming id as an int and then builds the Fdef for destNodeName with 6777967u. The response does the same for errorCode with 10268693u, and getAllFields in both classes repeats those unsigned literals. The comments in the request already say the id must match getNameToFieldId, getFieldValue and setFieldValue. Those all work in int, so the Fdef is the one place where the id is unsigned. The CNSessionDataContract classes already pass bare int literals to the Fdef constructor. I should still check how the constructor takes its id, but the int form used there is what the message layer expects.

The fix is to drop the u suffix so each Fdef gets the same int literal that the comparison just above it uses. I could instead add a cast, or change the lookups to uint. Both would spread the mismatch rather than remove it, and both would leave these classes different from the rest. Both values, 6777967 and 10268693, fit in an int, so dropping the suffix does not change the number. getFieldDef and getAllFields have to change together, because they must list the same fields with the same ids.

The sibling failover classes write their ids the same way: the OS-version confirm request and response, and the break-AG request. They get the same treatment, and I should search for any other u-suffixed ids still passed to Fdef. A test should check, for each message, that the Fdef from getFieldDef(getNameToFieldId(name)) has that same id. It should also check that getAllFields returns the same definitions, and that a set-then-get of the field gives back the value.